The tariff update tests (W4, the windowless "/tarifupdate" run, and W20, the "Tarife aktualisieren" link) feed in the seeded tariff resource with a date spliced into its schema and a renamed Bausparkasse. Real tariff files are not like that: they come from the maintenance client's export, with tariffs and conditions nested inside their Bausparkasse. So the tests never check that this format is read, or that new tariffs and their conditions arrive in the database. Both tests should use a file in the export format carrying a new tariff, and should check that the tariff and its conditions were stored.

Today NewerTariffFileIsReadIntoTheDatabase reads BausparTarife.xml from the database project's resources. It injects an msprop:Datum of 2099-01-01 into the Daten schema element and renames "Bausparkasse Standard" to "Bausparkasse Neu". It then runs BriraFen.Wohnbau.exe under mono with /tarifupdate and asserts that Bausparkasse C3000001-… carries the new name. TarifeAktualisierenLiestNeuereTarife in the other test class builds the same string and asserts the same rename. Both tests therefore only cover a DataSet-shaped seed file and an update of a name on an existing row.

The file that actually reaches users is what Bausparkasse.WriteToXml writes (M5): Bausparkassen with their tariffs and conditions nested, and a Datum attribute. That is what the updater has to handle. A rename does not show that a tariff the database does not yet know, together with its conditions, gets inserted. I want the test input to be produced by the export itself, so it stays in step with the real format. I don't want to patch the seed resource further or hand-write an XML that could drift from WriteToXml.

So I add one internal static helper on TarifUpdateTests that both tests can call. It logs in through the WohnbauProgramm fixture, because Explorer.Adam.Mandant needs a logged-in session. It runs the export on the UI thread with p.Run into a temp file. The export writes the date in the culture of that thread, so I don't try to match a specific format. A regex swaps whatever value sits in Datum="…" for 2099-01-01, which is newer than anything in the database. Probably Datum appears only as the file date; that still needs a look, because the regex would rewrite every such attribute. To turn the seeded tariff and its two conditions into new ones, the helper replaces the lowercase prefixes "c3000002-" and "c3000003-" with "c30000<n>2-" and "c30000<n>3-". A caller-supplied character n lets each test produce its own Ids. Since the export is read from the shared program database, distinct Ids probably keep the two tests from stepping on each other's inserted rows.

TarifUpdateTests needs the fixture, so it joins the "Wohnbau" collection and takes WohnbauProgramm in its constructor. W4 calls the helper with '4' and writes the result to tarife.xml in its temp folder. The exe invocation and the event-log check ("Tarife wurden erfolgreich aktualisiert!") stay as they are. W20 drops its root search and the string surgery and calls the helper with '2'. Its TarifeUrl override, the date check on lbInfo, and the second click answering "Keine neue Version verfügbar!" stay unchanged.

There is one edge case. The Ids in the file are lowercase while the queries use uppercase literals, and SQL Server's uniqueidentifier comparison ignores case, so the lookups still match. Also, W4's exe writes to the database given by /c=, while the file comes from the program's database. These are probably the same, but that is worth confirming.

The assertions should pin down the new content, not a rename. For W4, TarifVorlage C3000042-0000-4000-8000-000000000001 must exist with the name "Darlehen 20 Jahre", and exactly 2 TarifKondition rows must reference it. W20 checks the same for C3000022-…. Together these show that a new tariff and all of its nested conditions were read from the export format.